The per-element resolution hook that every Element2 subclass overrides has an unreadable name, `__nb464eeaca81469f30bbeacf5`. Its callers and overrides are hard to follow and to search for. It should get a clear, meaningful name everywhere it appears. Behaviour must not change.

In ShapeSelector the override takes the id-to-element dictionary and a bool, looks up `firstLine` through `Element2.Find`, and wires up what it finds. Elsewhere in the same file, the first node in `allNodes` gets the same method called on it directly. The other Element2 subclasses use the same hook in the same way. Many of their constructors call it, most right after clearing their fields. The doc comments describe it as stepping through Unparsed, Parsed and Resolved, or as resolving ids once elements are loaded. Only the opaque name hides what it does. I'm choosing `Reset`, since most implementations start by clearing `Visited`. I'm keeping the signature, parameters and bodies exactly as they are.

This is a pure rename of a virtual member, so it has to be done all at once. The declaration in Element2, every override, and every call site have to change together, or the build breaks on `override` mismatches. That includes constructor calls, `this.`-qualified calls, and ShapeSelector's call on `vvc`. Afterwards I'll search the project for any remaining occurrence of the old name. The existing tests are probably enough, since behaviour should not change. At most I'd want one check that resolution still links targets after loading.